Several forwarding methods in the AxVIZCore3DLib wrapper pass a value from the ActiveX control back to the caller through a temporary local, usually named retVal, that is assigned once and returned on the next line. This affects the 2D-view screenshot and info getters, the wall-info lookup, the primitive-creation methods and Add2DMeasureFrom3DMeasure. The local adds noise to an already long file and hides how thin these wrappers are. The call sites should read as direct returns of the control's result. Arguments, return values, ordering, exceptions and the existing comments must all stay exactly as they are.

Each of these wrapper methods does the same two things today. It checks that the ocx is live and throws InvalidActiveXStateException if it is not. It then calls the matching method on this.ocx and stores the result in a local, retVal, typed string, uint or ushort, which it returns on the next line. The local is never read or changed in between. It carries no information and only makes each method two statements where one would do. The methods involved are GetScreenToFileBy2DView, GetDojangAnodeWallInfoByID, the CreateObjectPrimitive family (Box, Pyramid, Cone, RectangularTorus, CircularTorus, Sphere, Spheroid), GetObjectAllinfoBy2DView and Add2DMeasureFrom3DMeasure.

The cleanup is to return the control call's result directly. In each case the declared type of retVal matches what the method returns, so dropping the local involves no implicit conversion and changes no type. The argument lists stay the same in content and order. That matters most in the primitive-creation methods, where a run of float parameters of one type means a transposition would still compile, as the comment above CreateObjectPrimitiveCone already warns. So I am careful to move each argument list across exactly as written rather than retyping it.

I considered broader options, for example adding validation of the returned strings or indices now that I am touching these lines, or pulling the repeated ocx-null check into a helper. The comments in these methods state the intended contract: results go back unchanged, there is no range check on width, height or quality, there is no sign check on radius, and there is no defined failure value. Adding checks would change behaviour callers may rely on, which is out of scope for a readability pass. A shared helper for the state check would touch far more of the file than the problem needs. I leave the guard blocks and their exception messages alone.

For edge cases, the only runtime difference I can think of is debugging. With the local gone there is no named variable on which to set a breakpoint and inspect the result. The debugger can still show a method's return value, so I accept that. A null string from the control is still returned as null. Exceptions thrown by the COM call still propagate the same way, because the call is unchanged and nothing wrapped it before. Evaluation order is the same: the state check runs first, then the single call.

Beyond these methods, there may be other methods in the file that use the same retVal pattern and are not part of this pass. I still need to check whether I should leave them deliberately or catch them for consistency. The explanatory comments above each call stay in place, because they still describe the behaviour accurately. Callers need no updates, since no signature changes.

Tests for this kind of change should pin down that behaviour is identical. Against a stub or a live control, each touched method should return exactly the value the control produced. That includes an empty or null string for the getters and arbitrary uint and ushort values for the creators. Each method should also still throw InvalidActiveXStateException, with the same method name, when the ocx is null. For the primitive creators, a stub that records its arguments should confirm that each float lands in the right parameter position.